Monthly depreciation goes wrong for assets whose useful life is only a few months. When the depreciable amount does not divide evenly by the number of months, rounding each month's charge leaves the accumulated total slightly off. Depreciation should also stop once an asset's life is used up, even if the requested range runs longer. The rounding remainder should go into the last month, so that accumulated depreciation and book value come out exact. A non-depreciable asset should carry zero depreciable months, and a simulation with zero months should produce no schedule.

The generation test today runs GenerarDepreciacion.Execute over January to March 2032 for a1 and reads one table back from LoadDepreciacion(). It expects three rows of 100 with numero 1, 2 and 3. A second run to the end of April expects a1's one remaining charge of 100 and four charges of 200 for a2. Nothing in the test covers an asset whose charge does not divide evenly, or one whose life ends inside the range. That is the gap. Splitting 800 over three months gives 266.666…, and rounding every month to 266.67 would push accumulated depreciation past 800 and book value below the 200 that should remain.

I add a third asset of 1000 with a three-month life, using the extra argument to datos.Activo. After the run to April it should show 266.67, 266.67 and 266.66, with the last month taking the rounding remainder rather than spreading it. Reloaded, it should show DepreciacionAcumuladaMeses 800 and ValorLibros 200, and it should be absent from April's rows. I read the months back one at a time with LoadDepreciacion(month, 2032) instead of leaning on the no-argument call. With no arguments, I now expect a single row: March for the first run, with numero 3, valor 100 and tipo "Mensual". For the April run I expect just 100 for a1 and 200 for a2. So the no-argument call probably has to return only the last generated month, and that needs checking against its other callers.

There are two related edge cases. The terrain asset in the earlier test is marked non-depreciable, and I also set its MesesDepreciables to 0 so its data stays consistent. Elsewhere, SimularDepreciacion with zero months should return an empty table and not divide by zero, which a test asserts. The report test in the other file now gives a2 a different currency, and its expected values change with it. That test should still pass once the month-by-month logic settles.